If I'm typing a quantity into a job sheet cell and, before leaving the cell, I apply a change in Options (for example ticking English), the number I typed is lost. After Apply I move to another row and save the job, and the saved job doesn't have my quantity. This happens on Mono. The valuations window reloads its job sheet styles the same way and probably has the same problem. What I type should be kept when Options are applied mid-edit and should reach the saved job. Otherwise quantities vanish silently and priced jobs come out wrong.

When Options are applied, the job window reloads its job sheet table styles. If dgJobSheet already has a "JobSheet" style, that style is removed from TableStyles and a new one is built. frmValuations.ReLoadJobSheetStyles follows the same pattern with tsLoadedBig. On Mono, DataGrid ends a cell's edit through a column of the table style it is showing. Once the old style is gone, the edit box of the removed column stays on the grid, and the text in it is never written into the row. Moving to another cell later ends the edit against the new style's column, not the old box, so the typed quantity is dropped.

The fix is to end the edit through the old style's own column while that style is still in place. I'll add a small helper in the Host module that takes the grid and the style. On Mono it calls pGrid.EndEdit with that style's column at CurrentCell.ColumnNumber, the current row number, and False so the edit is committed rather than aborted. Both reload paths call it just before TableStyles.Remove. I'm limiting it to OnMono, as the other Mono workarounds in Host are, so the .NET behaviour stays as it is. I'm not fixing this at the Options Apply site because the style removal is the real trigger, and more than one form reloads its styles. An edge case is a current cell whose column index lies outside the old style's columns. Here the style being removed is the one on display, so the index should be valid, but that assumption is worth keeping in mind.

A reload also happens when nothing is being edited. Calling EndEdit there should do nothing, though I still need to check that on Mono.

The test drives the real flow. It adds Excavation under Series 20 to a job with a North site. It saves SortSitesOn as True beforehand so that Apply doesn't reload the site tree. It then puts the current cell on the Quantity column of row 1 and sends a key press to that column's TextBox so the grid enters edit mode, then sets the text to 7. Next it opens Options, ticks chkEnglish and clicks Apply, moves to row 0 and saves. The assertion is that the saved CALC.mdb JobSheet row for code 2010100 has Quantity 7.